The assistant report gives wrong figures in two ways. When it is filtered by assistants, any reception with at least one listed assistant is kept whole. Services in that reception done by unlisted assistants then appear in the report too. Separately, the without-insurance, with-insurance and delivered counts on each row cover every assistant who performed that service, not just the assistant named on the row. As a result, rows for the same service show the same totals. Each row's counts should belong to its own assistant, and a filtered report should show only the chosen assistants.

Right now the `AssistantIds` filter is applied in the query as a reception-level condition. A reception passes if any of its `DoneServices` has a `DoneServiceUsers` entry with a listed assistant. After `SelectMany`, every done service of that reception that has some assistant gets loaded, including services credited to other assistants. The grouping step credits each done service to its first user with a non-null `AssistantId`, so those foreign services become rows for unlisted assistants. Separately, inside the projection, `WithoutInsuranceCount`, `WithInsuranceCount` and `DeliveredCount` count over the whole `data` list, matching only on `ServiceDetailId`. So every assistant's row for a given service carries the combined counts of all assistants, while `Amount` already sums over the group alone.

For the filter, I want to drop loaded services whose credited assistant is not in the request. The credit rule is "first user with an assistant". That is easiest to apply exactly in memory, on the same `First(a => a.AssistantId != null)` expression the grouping relies on, right after `ToListAsync` and before grouping. Tightening the database condition instead would either change which receptions qualify or need to reproduce the first-assistant rule in SQL. I'll keep the reception-level query and update its comment to say the other assistants' services are removed after loading. `First` cannot throw here, because `data` is already restricted to services with at least one assistant user. One consequence: if a listed assistant is only the second assistant on a shared service, that service disappears. This matches how credit already works. The order of `DoneServiceUsers` is whatever the load yields, probably insertion order, so which assistant counts as "first" depends on that.

For the counts, switching from `data` to the group `item` makes them per assistant and service, the same way `Amount` is. The `ServiceDetailId` comparison inside the counts then probably becomes redundant against the group key, but it does no harm. The way `DeliveredCount` is computed is otherwise left as it is.

A test should build one reception with services done by two assistants and filter by one. It should check that only the chosen assistant's rows come back. With no filter, it should check that two assistants sharing a service detail each get counts from their own services only, and that a service shared by both counts once, under its first assistant.